Closing the splash screen from a thread other than the one that owns it misbehaves. The close path runs the fade-out tick directly on the caller's thread. The code that brings the parent form back to the front also touches the parent form's window properties from the wrong thread, and when it marshals, it brings the splash forward instead of the parent. After the splash closes, the parent form should reliably come to the front and be activated, whichever thread requested the close, and no control should be touched off its owning thread.

When the close is requested, the code sets frmSplash.opacityIncrement to -1.0 and calls frmSplash.timer_Tick(null, null) directly so the fade-out starts immediately. If the caller is not the splash form's UI thread, that tick changes opacity and probably closes the form from a foreign thread. I plan to check frmSplash.InvokeRequired. If it is true, I BeginInvoke timer_Tick as an EventHandler with EventArgs.Empty, and otherwise I call it directly as the code does now. BeginInvoke suits this better than Invoke because the caller gains nothing by blocking on the splash thread.

The parent-restore block has two faults. In the InvokeRequired branch, the callbacks are built from this.BringToFront and this.Activate, so the splash itself gets posted to the parent's thread instead of the parent. Then, with no else branch, execution falls through and calls parentForm.BringToFront, Activate and the TopMost true/false toggle directly, which is the very cross-thread access the branch was meant to avoid. I plan to point the delegates at parentForm, put the direct calls in an else branch, and move the TopMost toggle into a small static helper so it can also be posted with BeginInvoke as an Action<Form>. The calls are posted in order to the same thread, so the sequence stays bring-to-front, activate, toggle. parentForm is still cleared right away. That is fine because the posted delegates have already captured the form.

A test should close the splash from a background thread and check that no cross-thread exception is raised, that the splash ends up closed, and that the parent form becomes the active window and is not left TopMost.